The video/picture playback control relies on a player from the separate media library. It only reports when playback ends, so the control never learns when a video starts, pauses or stops, and its play state drifts. Also, when two pictures are requested back to back, the second can begin its wipe while the first is still drawing. I want the control to use the project's own AVI player and report all four playback events. Picture wipes must never overlap.

Today the control holds a `videoPlayer` from `VellaLio.Media` and subscribes only to `PlayIsEnd`. The begin, pause and stop notifications never reach it. Handlers named `avi1_PlayIsBegin`, `avi1_PlayIsPasued` and `avi1_PlayIsStoped` are probably already in the class, but nothing calls them. I will switch the field and its construction in the designer code to `Win32Avi` from `VellaLio.Video.Avi`. I will subscribe those three handlers next to the existing end handler, using the `VideoEvent.OnPlayBegin`, `OnPlayPasued` and `OnPlayStoped` delegates. Once nothing uses `VellaLio.Media`, its using directive can go. I still need to check that the handler signatures match those delegates and that `Win32Avi` exposes the same Name, Size and TabIndex designer properties.

The picture path is a race. The method starts a thread on `DrawPic` and returns true as soon as the thread starts. `DrawIng` appears to be set only once `DrawPic` is running, so a second call that arrives before the thread is scheduled sees `DrawIng` false and starts a second wipe. Setting `DrawIng = true` on the calling thread before `thread.Start` closes that window. A lock would also work, but it would make the caller wait, and the design is for this call to return at once. I must confirm that `DrawPic` clears `DrawIng` on every exit, including failures. Otherwise the flag would stick and block later pictures.

A test should issue two picture requests back to back and check that the second waits for the first wipe to finish. Another test should drive the AVI through play, pause and stop and check that the control's state follows each event.